On a treasure mine card, the two helper hero buttons open the read-only team panel, but both of them show the mine owner's own team instead of the helper who sits in that slot. Each helper button should show that helper's team, still read-only, so players can see who is helping and with which heroes.

Today `_OnClickBtnHero` sends SHOW_TREASURE_MINETEAMPANEL with `justCheck = true` for "btnHero1" and "btnHero2". In both cases it passes `_data.mineData.teamDatas[0]`, the owner's team, which is also what "btnHero" shows. The comment even says all three buttons show team 0. The cause is the hard-coded index. The helper teams probably sit at indices 1 and 2 of `teamDatas`, matching the button suffixes. So I pick the index from `go.name`: 1 for btnHero1 and 2 otherwise. That is simpler than adding separate cases or parsing the digit out of the name. I keep `justCheck = true` so the helper panels stay read-only, and I update the comment.

One thing to check is whether `teamDatas` always has three entries, or whether an empty helper button could be clicked and index past the end. I should look at how the buttons are shown. A test should add a helper, click btnHero1 and btnHero2, and check that the panel shows each helper's name and has no reset button.